The ATM lists every Recharge row of the ATM recharge type as a level. The store's gift rows share that type and name a promotion, so they wrongly show up as ATM levels. That shifts the level sequence and the status-305 progress count. The ATM should offer only its own non-promotion rows, in id order.

Right now ATMManager loads every Recharge row through DAO<Recharge>.GetAllInfos. It keeps the ones whose type equals ATM_RECHARGE_TYPE, sorts them by id, and uses the result as _levels. Progress is an index into that list, taken from module status 305 (int1). Any promotion gift row of the same type therefore lands between real levels. The player can be offered a gift as the "next level", and the count of levels bought stops lining up with the right row.

The fix I want is to also require r.promotion == 0 in the FindAll filter. That is the field that tells the two kinds of row apart. I'd rather not introduce a separate recharge type, because that would touch data rows and whatever the store reads by type.

I also need to update the class summary so it states the rule. I should check that no real ATM row has a non-zero promotion, or it would drop out. A test should build a mix of gift and plain rows of the ATM type and check that only the plain rows come back, still in id order.